The budget maintainer view models carry stale using directives for namespaces they no longer use. This adds warnings and noise, and it can leave a name like CommonActions bound to the wrong type or ambiguous between namespaces. I want each file's imports trimmed to what it actually uses, with every reference resolving to the intended type and no change in behaviour.

The other-crew-cost assumption items view model imports several namespaces it probably does not need: ViewModel.Validation, Budget.ViewModel.Data.Enumerations, Common.Module.Constant, Resource.Response and Contracts.Custom.Crewing. I want to drop these. The risk is name resolution. CommonActions is meant to be EvraTo.Framework.Budget.ViewModel.Data.CommonActions, but with this many namespaces in scope it may be ambiguous or may quietly resolve elsewhere. Which removed import, if any, was supplying it still needs a look. Rather than keep a broad namespace import just for one type, I'll put an alias for CommonActions inside the namespace block. An alias there takes precedence over the file-level usings, so the binding is explicit no matter what else is imported. The manning-per-vessel-type and fixed-invoices side lists get the same alias, and the budget generic node gets a similar alias for BidRequestStatus, so they all stay consistent.

The static import of Start.Data.Enumerations stays. I should check that it exposes nothing that competes with the alias. Every other reference in the file must still compile once the unused imports are gone. A build with no new errors or ambiguity warnings is the main check. Behaviour should not change, so any existing command and menu tests that go through CommonActions should still pass as they do now.